Loading and listing saves, scenarios and maps fails to build. The code reads fields from the game data that it does not have: the map name, the scenario folder, whether it is a shipped map, whether the player's nation was seized, the current save and the map version, and its size. The data must carry these so saves and the menu work.

The code around GameData already uses things the class does not have. FileDataHandler reads data.mapName and data.seizedPlayer after loading a save. Map.SaveTerrain writes data.mapName. DataCollection.GetSize calls gameData.Size() for saves and scenarios. GameData today holds width, height, the atlas and the like, but none of these. So I am adding instance fields mapName, scenarioPath, vanilla and seizedPlayer. I am also adding static dataSavePath and mapVersion. The current save and the game's own map name are session-wide, not per-world, so they belong on the class rather than on each loaded instance. Size() returns a Vector2Int built from width and height.

mapName and the other fields are public, so they should go into the JSON. The statics will not, which is what I want. Other places that set or read these fields, such as save writing and PersistentDataManager, still need a look.

A test should save the data to JSON and load it back. It should check that mapName and seizedPlayer survive the trip, and that Size() matches the width and height.